The plus-grade request builder wraps the device-type conditional in a cast to DeviceType, even though both branches are already DeviceType values. The cast adds noise to an already very long line and suggests a conversion is happening when it is not. This line should read cleanly, with no redundant cast, and the request sent to GetPlusGrade should stay exactly as it is today.

Right now DeviceType in the PlusGradeRequest initializer is set to `(DeviceType)(Device.RuntimePlatform == Device.Android ? DeviceType.ANDROID : DeviceType.IOS)`. Both arms of the ternary are already DeviceType enum members, so the conditional's type is DeviceType and the outer cast does nothing. Dropping it leaves the same value on the request. LastName, Pnr, Path (CIN or ETA from IsFromCheckIn), DeviceId (ChannelId only when IsNotificationNotEnabled == 1) and the bearer string all stay untouched. The StatusAPI check against the enum name "SUCCESS" also stays as it is.

I could split the long initializer across several lines for readability, but that would widen the change beyond removing the one needless cast. The same cleanup is going in elsewhere: an interface cast before WebLogInAsync and an `as IEnumerable` before Cast<object>. That points to a narrow, behavior-preserving sweep of redundant casts. It is probably worth checking that the DeviceType property on PlusGradeRequest is really typed DeviceType and not int. If it were int, the cast would not have helped either, since the assignment would fail to compile with or without it. A compile check covers that. A test, if any, would only confirm that Android maps to ANDROID and other platforms map to IOS.